Players can't open or shut doors. Activating a door block does nothing, so a closed door stays a wall and an open one can never be closed again. Activating a door should flip it between open and shut, and every connected player should see the new state, not only the player who used it.

DoorBlock already keeps its open state in Meta2, under StateBit1. IsOpen reads that bit, and IsBlockedOnFace treats an open door as passable. Nothing ever writes the bit, though. The door falls back to the base activation behaviour through OnPickedUp, so it stays in whatever state it was placed in. The fix is to override OnPickedUp so it XORs StateBit1 into Meta2, which flips the state, and leaves the other meta bits alone. The new value then goes to _world.SetBlockRPC rather than a local set, because the change has to reach every client. Returning true marks the activation as handled.

BlockValue is a copy, so I have to write it back; changing it in place does nothing. A test should activate the door twice and check three things: IsOpen flips each time, the other Meta2 bits survive, and IsBlockedOnFace follows the state. Whether SetBlockRPC really reaches remote players still needs a check.